Local variables here are named like member fields, with an m_ prefix, such as m_Stack1 and m_Stack2, which makes them look like class state. Other methods in this layer use the same misleading pattern. Local names should follow ordinary camelCase so readers can tell locals from fields, with no change in behaviour.

Right now, when codeWriteProtectCode is 1, the method fetches the "Stack2" control through Controller.GetControl into a local called m_Stack2 and makes it visible if it is non-null. It does the same for "Stack1" when codeEnableSimulationMode is 1. The m_ prefix is the field convention, so a reader scanning the method could think these are members being changed. I am renaming them to stack2 and stack1. That is a pure rename: no control lookups, conditions or visibility assignments change. I prefer this to promoting them to real fields because each one is used only inside its own block.

The same cleanup applies in the sibling methods. In the input meter handlers, m_InputmeterStax and m_textBlockItem3 become inputMeterControl and inputMeterText. In the verification path handler, _VerificationClassItemCollection becomes verificationClassItemCollection. I need to check every reference inside each scope so nothing is left pointing at the old name. The _Log.Error call inside the non-null Stack2 branch reads oddly. It is separate from this rename and deserves its own look. A test only needs to confirm that both stacks still become visible when their codes read 1 and stay untouched otherwise.